The member on a relative-object entry that exposes the wrapped guide object is called `Object`. That name clashes with the Visual Basic type keyword and reads confusingly at call sites such as `RelObject.Object.GetType`. It is being given a clearer name as part of a wider naming cleanup. This snap-handling code must use the new name and keep working exactly as before: snap searching, parallel snaps and the duplicate check.

This handler reaches the object held by each entry of `mRelativeObjects` in three places. In the snap search, each entry's object is added to `ObjectsToSearch` so that guides are searched alongside the drawing objects. In the angle-snap pass, entries of type `Parallel` are cast to `ISnappable` and `CheckForSnap` is called on them. In the containment check, the object is compared by runtime type first and then with `=`. All three go through `.Object`. Once the member is renamed, every one of them has to use the new name or the project will not build.

I am only swapping the accessor name at these three sites. The logic stays as it is. The `DirectCast` still throws for a `Parallel` entry that does not implement `ISnappable`, and the catch below still removes all snaps. The type check still runs before the `=` comparison. Other callers across the project probably use the old name too and still need a search. A test should confirm three things: guide objects are still found as snap candidates, parallel snaps still come out of `Parallel` entries, and adding an object that is already present is still detected.